When an object has an empty rn but a dn, its rn is filled from the text after the last '/' in the dn, both when writing XML and when reading it back. ACI dns can contain bracketed names with slashes inside, such as an interface "eth1/1" or a nested path. For these dns the derived rn comes out wrong. It should be the whole last segment, brackets included. This must hold for every class that uses the fallback.

Today the rn attribute in WriteXml, and the "rn" case in ReadXml, both use Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last slash, wherever it is. For a dn like "uni/tn-a/out-[x/y]" that gives "y]" instead of "out-[x/y]". The same expression is copied into many Calranex.Aci classes. The fix has to be the same in each, on both the write and read paths. Swapping the regex for LastIndexOf('/') would not help, because it has the same blind spot.

I'll keep the Regex.Replace shape so each call site changes only its pattern string. The new pattern uses .NET balancing groups. It matches non-bracket characters freely, pushes a capture on '[' and pops one on ']', and the (?(d)(?!)) conditional rejects any position still inside brackets. Greedy backtracking then stops at the last slash at depth zero. A dn with no top-level slash gives no match, so the whole dn is kept, as before. Plain dns without brackets behave exactly as they do now. A stray ']' can't be popped, so slashes after it are probably never reached, and I should check that this is acceptable. Tests should cover nested brackets, a slash inside brackets, a plain dn, a dn with no slash, and a write-then-read round trip.